Every report form's Generate method has to cast record.Data to an object array before it can index a slot. That makes each TextField call noisy and repeats the same cast across many forms. OutputRecord should expose its data so forms can index record.Data directly. The printed output must stay exactly the same.

In this form's Generate, all six TextField calls cast record.Data to object[] and then index slots 0 through 5. Each slot is cast to string and placed at fixed columns, and slots 0, 2, 3, 4 and 5 are right-aligned. The cast is needed because Data on KMPRuntime.Report.OutputRecord is probably typed loosely. I can't just delete the cast here. First OutputRecord.Data has to be declared so it supports indexing, most likely as object[]. The removed cast is exactly this, so it is the natural choice. Once it is, every form can drop the cast. That includes the export, import, "c.d." continuation and part-info forms, plus the others not yet updated.

The columns, widths, alignment and string casts stay as they are. The only change is where the array type comes from. If any form ever assigned a non-array to Data, it now fails at compile time instead of at the cast. I still need to check every place that assigns Data. A test should generate this record from a six-string array and confirm the line's layout is unchanged.